The DVB-S channel editor no longer builds against the current base libraries. The polarisation and media-type enum members it uses, and a control namespace it imports, have been renamed or moved. The editor needs to compile again and keep offering the same polarisation choices and supported channel kinds, so that DVB-S channels can still be edited.

The DVB-S channel editor fills its polarisation combo from a fixed array: linear horizontal, linear vertical, circular left and circular right. It also declares its supported media item types as TV, Radio and Data. The Polarisation enum now exposes its members under BDA-style names such as BDA_POLARISATION_LINEAR_H. MediaItemType now uses Video, Audio and Text, and the sibling descriptor editors already move to that set. The file also imports BraviVia.PFC.Spezi.Controls, which no longer lines up with where the settings types live. I map each old value to its equivalent and keep the same order and count. I drop the stale import and pull in BraviVia.PMC.Settings, as the other SettingsUI files do.

An alternative is to aliases or casts for the old names. I don't want that, because it hides the rename and makes this editor disagree with its siblings. One edge case remains. Other code that compares a descriptor's MediaType, or looks up translations keyed by enum names, probably needs a look, since display text may now come from the new member names. A test should check that the combo still lists four polarisations and that only Video, Audio and Text are accepted.